The Bpanda connector test model still sets its German locale through the old ModelLocaleCode property, and it binds profile stereotypes to element kinds through a K_VOCL string. The model API now represents locales and stereotype targets differently. The test fixture should build its model the current way so that the connector tests exercise realistic data.

The BpandaConnectorModel constructor sets Model.ModelRoot.ModelLocaleCode to K_LOCALE.de_DE. The Stereotype helper takes a K_VOCL value and writes its string form into the K_CW2.STEREOTYPE attribute. The model probably no longer treats these as the authoritative sources. Locales look like they are stored as locale elements under the root, with one of them flagged as master. A stereotype's applicability looks like it is expressed by a class type. So the fixture should add an MM2Locale named "de_DE" under the model root and set K_CW2.IS_MASTER on it. It should also set M2Class on the stereotype.

I considered keeping the K_VOCL parameter and mapping it to a type. A generic Stereotype<T> constrained to ELElement is simpler and type-checked, so I'll use that. Every call site in the tests has to move from passing a K_VOCL value to passing a type argument, and I still need to find each matching element class. The tests should confirm that the connector still resolves German as the master locale and matches elements to stereotypes by their class.